Several Episode 4 behaviours are broken. After a swipe is released, the panorama coasts about twice as far as it should, and the bathroom layer follows the camera's old position. A tapped item starts its flight to the slot well beyond where it was tapped. A click on Donder during a dialogue picks the wrong clip length for the "Ssst! Luister!" line. Stop does not end a line spoken on demand, so its completion event still fires. A dialogue with a single line throws when it ends. CSV rows whose quoted last field ends the line fail to import. Each should behave as intended and be covered by tests.

The panorama falloff loop already adds FalloffLastMove scaled by FalloffTimer / FalloffTime to x. It then adds the same term again inside the Mathf.Clamp call, so every coasting frame moves twice. The bathroom percentage also reads CameraTransform.position.x, which has not been updated yet that frame, so the parallax lags a frame behind. I want the clamp to act only on the x already computed, and the percentage to use that x. The test can use a shorter drag, three steps of 100 pixels, then record the camera x at release. After 3.5 seconds of coasting it should have moved between 12 and 13 units. That window holds for the single term and fails if the term is applied twice.

The floating item's position is slot + (pos - slot) / 0.2 * timer. The comment says that scale starts at 5, so on the first frame the item sits five times the tap-to-slot distance from the slot instead of at the tap point. Dropping the division gives an offset that runs from 1 to 0, so the item starts where it was tapped. I'll update the comment too. The test reads the item's position before Tap and checks that FloatingItem(Clone) is within 0.5 of it right after. That catches the scale-5 start.

In DonderSpeaker the three decisions disagree. The guard on whether a clip exists checks only Busy. The clip chosen checks Busy || ScriptPlayer.current.IsBusy(). The timer checks only Busy again. So during a dialogue, when Busy is false, the guard and the timer look at the clicked line while the Shh clip plays. I'll make the guard use the same combined condition and take the timer from VOSource.clip.length, so the timer always matches the clip that plays. The test sets a 3-second line, starts a 3-second dialogue, and clicks Donder. After 1.6 seconds the bubble should show the Shh text and already be sliding out.

SpeakDonderScriptLine starts InstantPlayLine but never stores the coroutine. Stop probably stops playingRoutine, so it misses this one, and the completion event fires anyway. I'll assign the coroutine to playingRoutine and update the summary to say Stop ends it. The test adds a listener, speaks, stops after 0.5 seconds, runs on, and expects zero completions. On a related point, the scene teardown should remove SwapDonderUILine from DonderCompleteEvent. Otherwise a later completion could still call into a scene that is gone.

When the dialogue ends, ScriptPlayer calls SlideOutFromPrimary on primary and SlideOut on secondary without a null check. A script with one shown line has no secondary bubble, so it throws before SkipDialogueBtn is hidden and before the done event fires. I'll guard each call separately, because a script with no shown lines has no primary either. The test plays a one-line script, expects one completion, and expects the skip button to be hidden. The counts later in that test each go up by one.

The CSV parser removes up to the closing quote plus two characters, to also drop the comma. When the quoted field is last, with LF endings or on the final row, there is no comma, and Remove runs past the end. Clamping the count to the remaining length handles both cases and leaves normal rows unchanged. The test feeds two such rows through the private Convert method by reflection and expects the lines "Dag, Trix" and "Hoi". The first also checks that a comma inside quotes survives.